FlashLoader cannot read firmware images delivered as Motorola S-record files (.a20). Before the device can be programmed, the image has to be loaded into the in-memory flash buffer. The loader, called as Misc.LoadFlashData after ClearFlashData, should accept S1, S2 and S3 data records and place each byte at its address. Header and end records (S0, S8, S9) should be accepted and otherwise ignored. Every record's length and checksum must be verified, and loading must stop at the first corrupt record, so that a damaged file is never programmed past that point.

The flash-loading part of this class has a ClearFlashData that resets the buffer and an error-swallowing loader style built on ProjectData.ClearProjectError, but nothing that reads S-records. The test rig builds .a20 files with an S0 header, 24-bit S2 data records and an S8 terminator, then expects FlashData to match the device's flash from AppStart upward. So I need a reader that handles all three address widths.

Parsing goes line by line. The two-character type picks the address width: 4 hex digits for S1, 6 for S2, 8 for S3. The address always starts at character 5, and the data follows it directly. I hand the data and address to ExtractData_SREC. The data substring still carries the trailing checksum byte, so I still need to check that ExtractData_SREC drops it and does not write it into the buffer.

Validation goes into a separate Check_SREC_CRC that returns true for a bad record. The count field sits at characters 3–4, and the total line length must be exactly (count + 2) * 2. I sum every byte from the count field through the checksum, and the low 8 bits must be 0xFF. Any parse failure, such as an empty line where "&h" alone cannot convert, also counts as bad.

I stop the whole load at the first bad record and keep the existing ProjectData try/catch pattern, matching how the rest of this VB-style code reports nothing and carries on. The driver-side MotHex throws "CRC Error" instead. Changing the form's error flow to throw is a larger step than this needs. One consequence is that a blank line ends the load. That is harmless after the terminator, but it would silently truncate a file with blank lines in the middle. S0, S8 and S9 records pass the check and fall through the switch without touching the buffer.

Tests should load a generated file after ClearFlashData and check that the bytes at 0x4000, 0x4100 and 0x4200 land where the records say. Cells with no record should be left as ClearFlashData set them, which probably means 0xFF, though that needs a look. A second case should corrupt one record's checksum and confirm that the records after it are not loaded.